The SQLite_CommandInfo constructors use parameter names that have nothing to do with what they set (i, iscont, item, ismap, dir). Anyone reading the code or relying on IntelliSense gets no useful hint. Give them names that describe the command text, the stored-procedure flag and the parameter array.

Right now SQLite_CommandInfo has a parameterless constructor and two overloads. The two-argument overload assigns a string named i to CommandText and a bool named iscont to IsProc. The three-argument overload assigns item, ismap and dir to CommandText, IsProc and Paras. None of those names says what the value means, so a caller looking at the signature can't tell that the bool is the stored-procedure flag. The sibling types have the same issue: CommandInfo uses def, readpol, key and iscust, and the Setting methods use task/vis and info/cfg. I'm fixing them all together so the SQL Server and SQLite variants read the same way.

I'll rename the parameters to commandText, isProc and paras, matching the property names. That lets the intent show through without adding comments. Only parameter names change; the assignments and behaviour stay the same. Positional calls are unaffected. Any caller passing these as named arguments (for example iscont:) would break, so a quick search for named-argument uses is worthwhile. No new test is needed beyond confirming the project still builds.